When the app sends queued GPS fixes to the server and a driver action, such as an arrival, is queued while that call is still in flight, the new update is lost once the server answers. Only the location updates that were actually sent should leave the tour update queue. Anything queued during the call must still be there afterwards so it gets sent later. This matters because dropped arrivals quietly lose stop events the back office relies on, with no error shown to the driver.

My guess at the cause is that the sender reads the stored "tourUpdates" list, posts the location updates to /tour/update, and on success writes back a list built from that earlier read. If so, whatever AddUpdateAsync put into storage in the meantime is overwritten. I still need to check the send path in the update service to confirm this. The fix I want is for the sender to re-read the current queue after the call and remove only the items it sent, instead of writing back its stale copy.

To pin this down I need control over timing, and a fixed delay would be flaky. The new HeldServer helper holds a request until the test answers it. I sign in, point IRestConfig.Environment at the held server's URL plus "/test", and feed a location through AndroidHost.FeedLocation. I wait for the /tour/update request and leave it unanswered. While it is held, I queue a TourUpdate of type ArrivalUpdate through IUpdateService, then answer with {"value": true}. I could mock the REST layer instead, but that would skip the real file storage, and the storage is where the overwrite would happen.

After answering, I poll the stored queue through IFileStorageService until no CurrentLocation entry is left, giving up after 10 seconds. Then I assert that the queue holds exactly one ArrivalUpdate. Polling on the disappearance of the location entries avoids racing the sender's write-back. One edge case needs thought: the sender may try to post the arrival as well. The test stops calling Next at that point, so the held server probably never answers that request, and the arrival should stay stored. That is what keeps the final assertion meaningful rather than timing-dependent.